The private field that records whether the integrity listener owns the Startdrive mutex is misspelled as "Mutext". The typo makes the ownership logic harder to read and search for. It should be spelled correctly everywhere it appears. Behaviour must stay exactly the same: creating the mutex, checking ownership, and starting the ownership thread.

The class keeps a private bool, m_bMutextOwner, which is set through the out parameter of the Mutex constructor. The constructor runs only when Mutex.TryOpenExisting fails to find an existing Startdrive mutex. Later, StartListener reads the flag. If it is false, StartListener starts m_MutexOwnershipThread on WorkerThreadGetMutexOwnership to wait for ownership. The only problem is the extra "t" in the name. I rename the field to m_bMutexOwner at its declaration, in the out argument, and in the check in StartListener.

A field rename is the smallest fix. It needs no wrapper property and no other rework. The field is private, so outside code cannot depend on it. Other members of this class may still use the old name, for example WorkerThreadGetMutexOwnership or any cleanup code, so I need to search the whole file and fix every match, or the build will fail. A clean compile is the main check. Any existing test of StartListener should still show that the ownership thread starts only when the instance did not get ownership at creation.